The relation classes under OBTELIO.DAL.RelationClasses build each relation's field pairs by forcing every field returned from EntityFieldFactory.Create into EntityField2 before handing it to AddEntityFieldPair. This ties every relation definition to one concrete field class. The property for the Duong, LienKetDiaChi and ToDanPho relations in this file does this, and so do the ToDanPho, LienKetDiaChi and ChungCu relation classes. The relation classes should build and run with whatever field type the factory produces, so that relation metadata is no longer pinned to a specific field implementation.

Each relation property here creates an EntityRelation with its RelationType and mapped name, adds one PK/FK field pair, and sets the inheritance info for the PK and FK sides. The field pair is built by calling EntityFieldFactory.Create with a FieldIndex value, such as DuongFieldIndex.DuongId against DiaChiFieldIndex.DuongId, and explicitly casting the result to EntityField2. That cast is the only thing that assumes a concrete field type. Everything else after constructing the EntityRelation only uses the IEntityRelation interface.

The cast is the problem. If the factory returns some other field type, the relation classes stop compiling, or they fail with an invalid cast the first time a relation is built. That type is probably IEntityField or a non-adapter EntityField, and I still need to confirm exactly what Create returns now. There is a hint that AddEntityFieldPair does not need EntityField2. In the ToDanPho relation class, the Xa relation already passes XaFields.XaId with no cast, next to a cast factory call. So the method probably accepts the broader field interface.

I could add overloads or change the factory's signature to return EntityField2 again. Dropping the casts is simpler and keeps these classes agnostic about the field type. The relation only needs the field's metadata. The change applies to every AddEntityFieldPair call in the relation classes, not only this file. That includes the DiaChi, LienKetDiaChi, Nha, CongTrinhXayDung, Rung and Nguoi relations in the related classes. I also need to look for other call sites that still cast to EntityField2, and for code that reads the pairs back and casts them again. That could be prefetch or join building. It would then fail at runtime instead of at compile time.

The relation type, mapped names, the true/false flags, and the inheritance-info lookups by entity name such as "DuongEntity" and "DiaChiEntity" all stay the same. For tests, I want to build each affected relation, such as Duong, LienKetDiaChi and ToDanPho here, and check the following. It must not throw. Its PK-side and FK-side fields must match the expected entity and field names. The inheritance info must resolve as before. I also want a fetch that joins DiaChi to Duong and to LienKetDiaChi, to show that the generated join predicate is unchanged.